The EnemySpawn script depends on the Boo.Lang.Runtime library only to join strings for three debug messages: the two "trigger not found" warnings and the "set issuelimit first" warning. That extra dependency makes the script harder to build and maintain. It should use plain C# string handling, and the log text should stay exactly the same.

Right now EnemySpawn imports Boo.Lang.Runtime, and as far as I can tell its only use is RuntimeServices.op_Addition. That call joins gameObject.name with a literal suffix in three Debug.Log calls. Two of them fire when no Collider is found, one on mOutsideTrigger's game object and one on this component. The third fires when mIssueLimit is zero or less, just before the value is forced to 1. Both operands are strings, so the dynamic addition helper gives nothing that C#'s built-in + doesn't. I'll replace each call with plain concatenation and drop the using directive. I'm not reaching for string.Format or interpolation here, because + maps directly onto what op_Addition was doing and keeps the messages byte-for-byte the same.

After removing the import, I need to confirm that nothing else in this file refers to RuntimeServices or any other Boo type, or it won't compile. A test should check that a spawn with no collider still logs the same "trigger not found" text and returns early. It should also check that a zero issue limit logs the same warning and mIssueLimit ends up as 1.